The third element of the tuple returned by `PdfText.Read` is named `BlendsShapes`, but it only reports whether the page has any image. The name misleads readers, and callers fall back to `Item1`/`Item2`/`Item3`. The tuple's parts should carry honest names that callers can use directly.

Right now `Read` returns `(List<Line> Lines, bool HasText, bool BlendsShapes)?`, and the third value is just `page.NumberOfImages > 0`. The comment even admits that it is true whenever the page has any image. Nothing about shapes or blending is checked, so the name promises something the code does not compute. In `Pdf`, the caller declares the result as an unnamed `(List<Line>, bool, bool)?` and reads `Item1`, `Item2` and `Item3`, which hides what each bool means. It already stores the third one in a local called `pictures`.

I would rather rename the element to `HasPictures` and keep its behavior than change the value to match the old name, since the caller uses it as "holds pictures" to decide on reading the render. I'll update the comment in `Read` too. In `Pdf` I'll use `var` so the element names flow through, and read `found?.Lines`, `HasText` and `HasPictures`. Behavior stays the same, so existing tests should still pass. Any other callers of `Read` still need a look.